In a network game, a player on the joining copy can get stuck on their own turn. This happens when they hold no tile that fits and the pile has nothing left to draw. Clicking the draw button then does nothing, the host never gets the turn back, and the game stops. A client that can neither draw nor lay a tile should hand the turn back to the host, just as a local game moves on to the next player. This needs a test that drives a real host copy and a joined copy.

At the moment, GameController.DrawPlayerTile just calls gameBL.DrawPlayerTile(). On the server the score is then sent on to the others. On a client nothing else happens, so if the draw fails and the human player has no move, nothing tells the server to advance the turn. The server owns turn switching, which is presumably why a local pass never reaches it. The client stays stuck on its own turn and the host waits forever.

The fix goes in the controller. It applies only when the draw returns false, Network.isClient is true, the current player is human, and a dry run of CurrentPlayer.DoTurn(gameBL, true) finds no move. In that case it sends the SwitchNextPlayerNetwork RPC to RPCMode.Server. I am not changing the game logic to switch players on the client, because the server has to stay the authority over whose turn it is. Reusing the existing RPC keeps that flow the same for everyone. I still need to check that DoTurn with true really only tests for a move and does not make one. The rule is only right if draw-failed and no-move both hold. The existing server branch that broadcasts the score stays as it is.

The test needs a deterministic start. I plan to start a host copy as Alice with GAME_SEED set to "2", so that the host deals itself the opening and the joined copy (Bob) gets the first turn. The test then joins as Bob and waits for level 3, one tile on the board, and Bob as current player. To force the stuck state, it clears Bob's hand with ClearAllTiles. Then, using reflection, it sets every entry of the private tilesControllers list in GameBase active, so the pile looks empty. After clicking DrawPlayerTile it should see CurrentPlayer become Alice.

Because the test now starts a long-running copy (it waits 60), Dispose has to kill any copy that has not exited. Otherwise stray processes outlive the test run. So I will keep the started processes in a list and clean them up there.